The row classes in the data library do not agree on how they name column types and row states. This one describes its columns with INT64, BOOLEAN, System_Int32, System_String, TEXT and DATETIME, while sibling classes use yet other spellings such as Bigint, Bit, Long and Bool. It also marks freshly loaded or copied rows as Original. The library is moving to a single vocabulary for type and state values, and this class needs to follow it so that it builds and behaves like the others. Each column should keep the type it means today, and loaded or cloned rows should still be treated as clean.

Today this class builds its static ColumnsDescription from twelve CColumnSchema entries. The types are spelled INT64 for ID, CompanyID and CreatedUserID, BOOLEAN for Deleted and Enabled, System_Int32 for Revision, System_String for KeyText and Destination, TEXT for TransportList and Notes, and DATETIME for DateFrom and DateTo. Every entry already passes EColumnAccessModifier.Public for both access arguments. In five places the row is put into its clean state with ERowState.Original. These are the fill routine, whose comment explains that the state is set last because the setters are bypassed and Modify() is never called, three methods that assign all fields from parameters, and the copy method that sets row.__mRowState__ on the new row before returning it.

The cause is naming drift across the row classes. One sibling uses Bigint, Bit, Int and Datetime with EColumnAccessModifier.None. Another uses Long, Bool and Int with EColumnAccessModifier.Default. A third already uses Int64, Boolean, Int32, String and Text, but with None. All of them are moving to one set: Int64, Boolean, Int32, String, Text, and Public access. This class has to use the same names, or it will probably stop compiling once the enum settles on them.

I could keep the old spellings alive as enum aliases that share values, or put a translation step inside CColumnSchema. Both would leave several names for one meaning, which is how the drift began. Renaming at each use is the cleaner fix. The mapping is direct: INT64 becomes Int64, BOOLEAN becomes Boolean, System_Int32 becomes Int32, System_String becomes String, TEXT becomes Text and DATETIME becomes DateTime. No other argument changes. ID keeps its key flag, KeyText keeps its true flag, captions stay empty, and the access modifiers are already Public. The row state follows the same logic: the clean state is called Normal in the shared vocabulary, so every assignment of Original becomes Normal.

Ordering matters in two places, and neither changes. The fill routine sets the state after the fields are written. The copy method assigns through property setters, which probably call Modify, and only then resets the copy's state, so that reset must stay last. I need to catch all five state assignments. If one is missed, that path will either fail to compile or, if Original lingers as a separate value, leave rows in a state the save logic may not expect.

Beyond this file, the remaining row classes need the same treatment. Any code that switches on EDataBaseTypes to build SQL types or convert values, and any code that compares against ERowState.Original, still needs a look. If enum values are ever persisted or sent across as integers, I should check that the underlying numbers do not shift with the renaming.

A test should first confirm that the library builds. It should then pin down that ColumnsDescription still has twelve columns in the same order, with Revision as Int32, KeyText and Destination as String, the two date columns as DateTime and the ID-like columns as Int64. Finally it should check that a row that has just been filled, assigned or copied reports ERowState.Normal, and that changing a property through its setter moves it out of that state.